Calling StartBlur with a delay of exactly zero does not start the blur right away. Only a negative delay creates the blur component at once. A zero delay should mean "start immediately", the same as a negative one, so callers get the blur they expect without a pointless wait.

In StartBlur, m_blurState is set to 1 and m_fBlurDelay is stored. The blur component is created immediately only when m_fBlurDelay < 0. Any other value, including 0, is left for UpdateBlur to handle once the delay "runs out." Zero is the natural value for "no delay," but it falls on the deferred path, so the component is created later and not inside StartBlur. When the blurSize reset and the alpha setup actually happen depends on how UpdateBlur counts the delay down, which I still need to check.

The fix is to widen the immediate branch to m_fBlurDelay <= 0 and update the comment to say a zero or negative delay creates the component at once. I'm leaving the positive-delay path alone. A test should check that StartBlur with delay 0 creates m_blurComp with blurSize 0 right away, and that a small positive delay still defers creation.